The settings store reads and writes settings.json using the raw constructor argument, not the root path the store exposes. The two can drift apart, and the compiler may flag the double capture. Loading and saving should always use the store's own root, so settings land where callers expect.

Today Load combines `root` with "settings.json", and Save creates the `root` directory and builds its destination and temporary file from `root`. `root` is the primary constructor parameter. The class probably also exposes `RootPath`, initialised from that same parameter. If so, the parameter is captured twice: once in the property and once as hidden state for these methods. The compiler warns about that, and the settings location then depends on two copies rather than one.

The fix is to route every file operation in Load and Save through `RootPath`, so it is the single source of truth. I will not add a new field, because one already exists for this. The temporary-file naming, the write-then-replace flow and Load's fallback to a fresh normalised `Preferences` all stay as they are. I still need to check that nothing else in the class reads `root` directly. A test should save preferences and confirm that settings.json appears under `RootPath`. It should also confirm that a new store on the same root loads those preferences back.